The SFTP connector has two problems. First, connecting fails with an exception when the authentication settings leave the interactive logon list null, even though the keyboard handler accepts null. Second, the directories it creates lack user execute permission, so the owner cannot enter them or list them. Both need fixing.

While setting up the client, the code calls Any() on configuration.Authentication.InteractiveLogon to decide whether to add AuthTypeKeyboard. When that list is null, Any() throws, and the comment above it already points out that the keyboard handler treats null as possible. Adding a null check brings the setup in line with the handler: null behaves like an empty list, and keyboard authentication is not enabled. I prefer that to forcing every configuration to supply an empty list, because the null case clearly exists. Tests should cover null, empty and populated lists, and check the AuthenticationTypes flags in each case.

In the directory-creation path, MakeDirectory sends TElSftpFileAttributes that set only UserRead and UserWrite. A directory without the execute bit cannot be entered by its owner, so files cannot be written into it. I'll add UserExecute = true and update the comment. Group and other bits stay unset as before. A test should confirm that the attributes sent include user execute.